Two escape sequences misbehave. CSI b, which repeats the last printed character, prints it one time too many: "x" followed by CSI 3b gives five x's instead of four. Scrolling rows down inside a region that has left or right margins also moves lines the wrong way and leaves rows out. Both should match VT behaviour, because full-screen programs depend on them to draw correctly.

The repeat handler turns a parameter of 0 into 1, then loops from 0 up to and including csiParams[0], calling ProcessInputByte(attrForeground) each time. That runs n+1 times. The loop bound should be strict so the character is emitted exactly n times. The default of 1 for a zero parameter stays. I'm extending the loopback test: after "x" at row 6 column 1, CSI 3b should leave "xxxx " in the first five cells of that row. That catches the off-by-one, and the trailing blank shows nothing spills past it.

The margin branch of the scroll-down code runs when OffsetX is non-zero or rightMargin is not logicalXLast. For each of count passes it walks i from bottom down while i > top+1, reads row i and writes it to row i-1. That shifts content up, the wrong direction, and never reads the row next to top. It also writes using OffsetX as the source offset into charBuffer2 and attrBuffer. The buffers are probably filled starting at index 0, so the copy should start at 0. The fix is to walk i from bottom down while i > top, copy row i-1 into row i at OffsetX with width rightMargin-OffsetX+1, and then blank row top as the code already does. Copying bottom-up keeps each source row intact until it has been moved. A test for this case would still need margins set up, which the current test does not do.